On the shared settings screen several controls do nothing when used. Logging out, the member OK button, the Guest and Premium choices, the change-email link, the upgrade button and the show/hide key box all have empty handlers. Members cannot log in or out from here, cannot see or change their e-mail, and the e-mail and key fields stay usable even when Guest is chosen. These controls should work like the rest of the app, so the screen is not a dead end for premium users.

The handlers btnLogOut_LinkClicked, btnMemberOK_Click, rdbGuest_Click, rdbPremium_Click, btnChangeEmail_LinkClicked, btnUpgrade_Click and ChkShowHide_CheckedChanged are already there, probably wired up by each product's subclass, but their bodies are empty. The shared pieces they need seem to exist already: Membership has LogOut, CheckRegister, TryLogIn and ShowKey, ControllerFactory builds screens and dialogs, and OpenPaidVersion is reachable from here. So the job is to connect these handlers to those pieces. I will not put any membership logic on this screen.

Log-out calls Membership.LogOut, then CheckRegister so the registration state is current, then navigates to a fresh SharedScanningScreen. The member OK button hands the text of the e-mail and key boxes to TryLogIn. The show/hide box passes the key box and its checked state to ShowKey. Change-email opens SharedChangeEmail as a modal dialog owned by this form. After it closes I read SharedSettings.Current.Email back into the text box, so the screen shows the stored value whether the user saved or cancelled. Upgrade calls OpenPaidVersion.

The two radio buttons share one small helper. It turns the e-mail box, key box, show/hide box and member OK button on or off together, so Guest and Premium cannot drift apart. I still need to check what the form shows on load: if Guest is preselected, the fields may start enabled until a radio is clicked, so the load handler may need the same call. A test should check that Guest disables all four controls and Premium enables them again, and that the e-mail box matches the stored setting after the dialog closes.